The stock table built from the VetIS stock entry list has three problems. Production and expiry dates are read using the machine's culture, so "day.month.year" text is misread or rejected on PCs not set to a day-first locale. A package with no product marks crashes table generation. A package at any level other than 2 or 4 wipes the piece and box quantities that earlier level 2 or 4 packages of the same entry already filled, so the result depends on package order. Dates should read correctly on any machine, missing marks should be tolerated, and filled quantities should survive.

The row builder builds each date as a string: Day, a dot, Month, a dot, then Year. It passes that string to DateTime.Parse with no format provider, so the current culture decides how it is read. Day 5, month 3, year 2020 gives "5.3.2020". That is 5 March only where the culture puts the day first and accepts dots. Elsewhere it is misread or throws. The detail window builds the same string for both dates, so it has the same fault and needs the same fix.

I'll give Parse a fixed culture, ru-RU, which reads dot-separated day-first dates. That keeps the string-building code as it is and makes the result the same on every machine. ParseExact with an explicit pattern, or building the DateTime from the three parts directly, would also work, but I'd have to check the types of Day, Month and Year first, and the one-argument change is smaller. The output still goes through ToShortDateString, so the displayed text still follows the user's culture. Only parsing becomes fixed. A null FirstDate still skips the cell and leaves it empty.

In the package loop, the level "2" and level "4" branches loop over item.ProductMarks without a null check, even though the package list itself is checked. A package that has no marks collection throws and stops the whole table. I'll skip the marks loop when the collection is null. The EAN columns for that level then stay unset, probably DBNull, which seems right for "no marks". The detail window loops over package.ProductMarks in both level branches the same way, so both get the same guard.

The default branch writes "" into both "Количество штук" and "Количество коробок" for every package whose level is neither 2 nor 4. A level 3 package that comes after a level 2 or 4 package erases real quantities. Dropping the branch would make the result order-independent, but entries with only other-level packages would then show DBNull where they now show "". Instead I'll write "" only into a quantity cell that row.IsNull reports as empty. A later level 2 or 4 package still overwrites the "", and a filled value is never cleared, so package order no longer matters. This relies on a new row starting with DBNull in those columns. That is probably true unless the table sets default values, so I'll check how the columns are created.

The tests should cover two cases. First, an entry that has level 2 and 4 packages plus an added level 3 package keeps both quantities and both level columns. Second, an entry whose first package has null ProductMarks and which gets an added level 3 package builds without throwing. Its piece count comes out as "", its box count keeps its value, and its EAN128(4) stays DBNull. The existing check that a null StockEntry list yields an empty table stays. A date check that runs under a non-Russian current culture would also be worth adding, if the test harness lets me set the thread culture.